The ASTRO radio-feature value converters are registered under an inconsistent mix of product family identifiers. RmPskConverter, for example, is tied to a combined ASTRO and CSTAR family. Each should be registered under the single ASTRO product family, so that lookup for ASTRO compiles picks them up predictably.

RmPskConverter is registered through its BLValueConverter attribute for table "DeviceMgmt" and field "DeviceMgmtSeamlessUpdateRmPsk", with an empty version string. Its family is ProductFamily.ASTRO | ProductFamily.CSTAR, and with only the CommonDBConstants namespace imported, ProductFamily comes from there. Sibling converters use CSTAR, APX3000 or a fully qualified EntityModel value, so the registration keys vary across converters that all live in ASTRO.RadioFeatures. I want every one of them to name ProductFamily.ASTRO from the EntityModel namespace. For that I import that namespace and narrow the attribute to plain ASTRO. The table name, field name and empty version stay as they are.

Keeping the OR'd flag would keep CSTAR in this registration, so I drop it. With both namespaces now imported, I still need to confirm that ProductFamily resolves without ambiguity. I also need to check whether anything from CommonDBConstants is still used here. A test should reflect over the attribute and pin the family to ASTRO, the key to DeviceMgmt/DeviceMgmtSeamlessUpdateRmPsk, and the version to empty. It should also check that an ASTRO lookup returns this converter.